Message IDs for the `EG_MessagesController` bus come from a mix of sources today. The tutorial instruction listens on `Message.SKIP_TUTORIAL_STEP`, while the trigger posts on `EG_MessageType.Input_SkipTutorialStep`. Every sender and observer should key on one shared set of message IDs. That way a posted skip-tutorial message reaches the instruction that waits for it.

This tutorial instruction subscribes in its constructor and unsubscribes in `Destroy`. Both calls use `Message.SKIP_TUTORIAL_STEP`. `TriggerTutorial` posts the same `EG_MessageSkipTutorialStep` under `EG_MessageType.Input_SkipTutorialStep`. Nothing guarantees those two IDs resolve to the same integer, so the skip may never arrive. Other files are in the same state: door, pickup, boss, hit and boost messages each pull their ID from a different enum or constant holder. I want to move everything onto `GameEnums.MessageTypes`, cast to int, and here that means `SkipTutorialStep`.

Patching one constant to match the other would only fix this one pair. A single enum lets the compiler catch typos across every channel. The add and the remove must use the same ID, or `Destroy` will leave a dangling handler on the bus. The post in `TriggerTutorial` has to switch in step, along with the other observers. A test should post through the trigger and check that `OnMessageTutorialReceived` fires. It should also check that after `Destroy` the handler no longer fires.